When editing a castle and switching back to a lower floor with the floor buttons, that floor's items can no longer be clicked or selected. Only the upper floor behaves correctly. Whichever floor is chosen should become the editable one, so players can keep arranging items on every floor.

Right now setFloor walks all floors in a single loop. Each floor's EditableLayer gets enabled = edit && i == f in index order. Every floor registers itself in the same single slot for "the editable layer". When f is 0, floor 0 is enabled first and then floor 1 is disabled. Disabling floor 1 probably clears that shared slot (I still need to check its OnDisable), and that wipes out floor 0's registration. Going from 0 to 1 works only because the enable happens last.

I don't want the outcome to depend on loop order, so I'll split the work. The loop will disable every floor's layer, and after it floors[f] alone gets enabled = edit. When edit is false, nothing ends up enabled, as before. The test should select floor 1, then floor 0, click the bed's cell, and assert that Manager selects the bed.